The draw-analysis reports use hard-coded numbers for how many draws go into each analysis window: 7 for the main numbers and for the rank averages, and 45 for the extra game ball. The extra-ball analysis also uses 45 as the count of possible ball values, so two different meanings share one literal. This makes it hard to adapt the code to a game with a different ball range or a different window size, and easy to break one meaning while changing the other. The window sizes should be set in one place each, the ball count should follow the game's real limit, and the existing report output should stay the same.

Three methods build the stepped "last N draws" reports: analysisnums, the rank-averages method that calls analysisnumsrank, and analysisxball. Each divides draws by a window size to get a loop count, sets a remainder flag when the count times the window is less than draws, and runs the loop. On the last full step, if there is a remainder, it decrements i and sets a flag named new2, so one more pass runs over the whole history. For the numbers the window is 7 in both methods. For the extra ball it is 45, and 45 also appears as the upper bound of the loops that reset bestpicksxball5, bestpicksxball10 and bestpicksxball15, and of the per-ball loop inside the main loop.

The real problem is in analysisxball, where 45 does two jobs. Resetting the bestpicks arrays and walking every ball value depends on how many extra-ball values the game has. The loop count and step size depend on how many draws go in each report section. analysis_output already receives XLIMIT for the same data, so the per-ball loops should use XLIMIT. The window should get its own named value, XBALLSORTRANGE. The 7 in the numbers methods is a window size too, so I will give it NUMSSORTRANGE and use that in both methods. That keeps analysisnums and the rank averages in step.

I considered using XLIMIT for the extra-ball window as well, because the two match today. I decided against it because that would bring back the coupling I want to remove. A game with fewer extra balls does not need a smaller report window. I also considered making the window a parameter, but every caller would use the same value, so a named constant next to NUMLIMIT and XLIMIT fits the code better. I still need to check where those two are declared and add the new constants beside them. To keep the reports identical, the constants should probably be 7 and 45.

While editing these methods I will rename new2 to lastloop in all three. The flag only marks the extra final pass over the full history, and new2 says nothing about that. The loop logic is otherwise unchanged. sortdraws becomes draws on the final pass, and the rank method still uses draws - 1 there. The "The Total ... draws" label still depends on the flag.

Some points need a check. The sizes of the bestpicksxball arrays must allow index XLIMIT, because the reset loops will now go to XLIMIT instead of 45. The "if (j <= 10)" test inside the per-ball loop still uses a literal, and I will leave it alone. In analysisnums the header still says the draws are "in sets of 7." That text will be wrong if NUMSSORTRANGE ever changes, so it should be noted or built from the constant. When draws is smaller than the window, the count is 0 and the loop does not run at all, even though remainder is true. That case needs a separate look.

A test should run each of the three reports on a fixed draw history whose length is not a multiple of the window. It should check that section boundaries fall at multiples of the window, that exactly one final "Total" section covers all draws (draws - 1 in the rank report), and that the output matches what the current code produces. A second case with a history that divides evenly should show no extra section.